When a siege weapon I have just left is taken over by another player from their own device, my copy has to follow them. It should accept the new owner, stop sending its own position stream, and turn as their stream says. Otherwise the players see the weapon aimed differently.

The online siege test ends with me pressing e to leave the weapon. It checks that ControllingPlayer goes back to -1 and that I return to Idle. It never covers what follows: a remote player taking ownership of the view and driving it. After my release, my copy probably still acts as the owner of the stream. It would then keep writing its own transform and ignore Eve's. Whatever the runtime fix turns out to be, I want a test that pins this down. The console cannot move ownership yet, so I am adding "net own ID VIEW" to OnlineCommands, backed by a PhotonRemote.TransferOwnership call. That call still needs to be written, or checked if it already exists.

The test hands the view to Eve. It sends her SyncPropertyRPC with b:0 set to her id, which probably makes her the controlling player. Then it streams the current position with a yaw of 90 and lets 30 frames pass. Next it clears the sent log and runs 12 more frames, so any late output from my side would show. I assert that siege.ownerId equals Eve's id and that nothing starting with "Stream of view <id> " was sent. I also assert that the y Euler angle lies between 89 and 91, which leaves a small margin for interpolation.